The host-driven scene tests are named after the numbered jobs of a separate document (Job01_NewGame, Job02_Continue, and so on up to Job24_PayAndAd), and the class comment points readers to that document. The numbers carry no meaning of their own, they go stale as soon as that list is reordered or trimmed, and test output is cluttered with prefixes. I want each test named for what the player does, so the test list reads on its own, with no cross-reference. Every test must keep checking exactly what it checks now.

The Jobs class, derived from Base, holds one xUnit Fact per player activity. Each method name pairs a two-digit index with a short label, Job01_NewGame through Job24_PayAndAd. The header comment says there is one test per job of JOBS.md. So the only purpose of the index is to match an entry in that file, and the label already says what the test does. Dropping the prefix leaves names like NewGame, Continue, Sell, Win and PayAndAd, which fit the rewritten comment: one test per thing a player does.

One rename needs more care than the others. Job03_Restart would become Restart, but Base already has a protected void Restart() with no parameters. It simulates the program closing and starting again by pointing the PLAYERPREFS environment variable at file + ".other" and forcing PlayerPrefs to re-read. Job02_Continue calls that helper between going back to the menu and checking that Canvas/menu2 is active and that Player and World serialize the same as before. If a public parameterless Restart test is declared in Jobs, it hides the base helper with only a compiler warning. The call inside Continue would then resolve to the Restart test itself: it would run a different scenario in the middle of Continue and never re-read PlayerPrefs. Continue might then pass or fail for the wrong reason. That silent rebinding is the trap here.

I can resolve it two ways. I could keep the test under a different name, such as RestartGame, but then the player-facing name no longer matches the menu action it covers, and the clash just waits for the next person. Or I could rename the helper, which is really about the process reopening, not the player restarting a career. I'll rename the Base helper to Reopen and keep the test as Restart. The helper's comment already describes the program closing and starting again, so Reopen is the more accurate word. I'll update the call in Continue to Reopen.

Other code needs checking too. Any other test class that derives from Base and calls Restart has to move to Reopen, or it stops compiling. That is a loud failure, so it is easy to find. Scripts, filters or CI settings that select tests by the old JobNN_ names need updating, and so does JOBS.md, if it lists those method names. I'll search the repository for "Job0", "Job1" and "Job2" as names, and for Restart( outside this class. I also want to confirm that no new name clashes with another Base member or with anything xUnit reserves. Names like Language, Clock and Study are probably fine, but a quick check of Base's member list settles it.

The test bodies stay exactly as they are, and so do the Fact attributes and the Choice and Grid constants. The renames change only identifiers, so every scenario should keep its behaviour. The exception is the Restart/Reopen link, where behaviour would have broken if I had missed it.

For verification, the whole class should build without a hiding warning, and the runner should discover 24 tests under the new names. The test that matters most is Continue. It must still pass, and it should fail if Reopen stops switching the PlayerPrefs file, which shows it calls the helper rather than the Restart test. The Restart test should run once on its own and not as a side effect of Continue.